The tutorial tower test checks that the main music is playing by comparing the clip name to the literal string "fortress_fallout_main_loop". That ties the test to one asset's file name. It should instead confirm that the playing clip is the scene's main theme, whatever that asset is called.

The test loads the tutorial tower and gets the AudioSource on the GameManagers object. It asserts the source is playing and that its clip's name equals a fixed asset name. If the music asset is renamed or replaced, the test fails even though the right track is playing. The game's own idea of "main theme" probably lives in MusicManager, with its Themes enum and mxList. The scene's clips seem to be ordered by that enum, with MAIN_THEME first.

So I will take MusicManager from the same GameManagers object, index mxList by (int)MusicManager.Themes.MAIN_THEME, and assert with Assert.Same that the playing clip is that exact object. Checking the reference rather than the name pins down that the manager picked the main-theme entry. A short comment notes the reliance on the Themes ordering. The other asserts stay as they are: the PlayerPrefs flag, the music playing, the tutorial panel, the news window, and that no exceptions were raised.